The new-player tutorial in Level0 has no end-to-end tests, and its skip path is unreliable. Choosing "skip" on the guide's skip panel goes to the loading screen without naming a destination, so it may not arrive at the world map.

Skipping should always lead through the loading screen to the map and save nothing from the tutorial. The whole journey should be covered the way a player experiences it: title, opening comic, the guided steps, the victory unlocks being saved, the guide ignoring taps on anything it is not pointing at, and the skip panel's continue and skip choices.

Existing tests that build their own lab loadout must keep working now that a new player's save starts with slots already filled.

Today `NewGuideSkipPanel.BtnSkip` only calls `SceneManager.LoadScene("LoadingScene")`. The loading scene probably picks its destination from what `MonitorData` was last told. Because the skip never sets that destination, it follows whatever target was set earlier, probably the one that brought the player into Level0. I'll have the skip call `MonitorData.Instance.SetLoadScene(SceneName.WorldMap, SceneName.Level0)` first, the same way other scene changes presumably go through the loader. I'll keep it a one-line addition rather than jumping straight to WorldMap with `SceneManager`, so the loading screen still runs.

For coverage I want the tests to act as a new player. Each starts from `TestGame.NewPlayer`, taps the title's start button, pages through ComicOfBegin, and then waits in Level0 until the talk window appears. A shared `EnterTutorial` helper does this. `TapDialogues` waits for each dialogue before tapping it, because the guide shows them on its own timing.

I could call the guide's step methods directly, but that would skip the very thing being tested: whether the guide advances on taps at the object it points to. So every step uses `Host.TapUI` or `Host.TapWorld` on the real HUD paths and scene objects (towerbase1, ScarecrowIThrowPos, ShootPos, the turret's base and LvUpBtn).

The walkthrough test pins down several things:
- The level starts in guidance and not running.
- Building the AlphaLaserGun costs 100 of the 300 energy.
- Time is stopped (timeScale 0) at the scarecrow step.
- The scarecrow is at or under half health before the skill step.
- SAM enters `HardCodeSkill` on the cast.
- The turret reaches level 2 after `UpOpercationTime` plus a margin.

At victory, three taps on the mask go through the unlock panel. After that, `NewGuideManager` is gone, continue leads to WorldMap, and SaveData.xml holds Highshot, SuperLaserGun and SkillC in Build2, Build3 and Skill1. The red tips read 2 on SamLabButton and 1 on HeroButton. Each test ends with `AssertCleanLog`.

The waiting test covers the edge cases. After the opening dialogues and ten seconds of play, the level must still not be running and there must be no enemies. A tap on the ground and a tap on the scarecrow's icon must leave GuidanceFocus where it was, with the turret's base holding only its one child. Only the laser turret's icon moves the focus on.

The skip test checks both choices on the panel. While the panel is open, time is stopped and `isWork` is false. Continue restores timeScale 1, removes the panel, and lets the next tap show `Plot_Sec_0_0_1`'s text. Skip goes through LoadingScene to WorldMap and leaves Build2 as "Null".

A new player's save now starts with the lab slots filled by the tutorial's towers and skill. Tests in SidePanelTests, TowerTests, InLevelTests and LevelTests call `AutoEquiItem` or build saves assuming empty slots, so those tests now see pre-filled slots instead. I'll add `TestGame.EmptyLoadout`, which sets Build0, Build1 and Skill0 to "Null". Each of those tests calls it before equipping, so their loadouts stay exactly what they ask for.